The test names in the gathering tests carry ordinal prefixes such as G2_, G3_ through G6_. These numbers add no meaning, make names noisier in test runner output, and drift out of sync whenever tests are added, removed or reordered. The tests should be named purely by the behaviour they describe, so the suite reads as plain specifications.

Each [Fact] in GatheringTests currently starts with a G-number followed by an underscore and a descriptive sentence, for example G2_ChoppingATreeBringsItsWoodToTheHut and G6_TheQueueHoldsFiveEventsAndCancelsThem. The descriptive part already says everything. The prefix only encodes an order that xUnit does not enforce anyway, so it is misleading as well as redundant. I am stripping the prefix and keeping the rest of each name exactly as it is. I could renumber the tests instead, but that keeps the underlying problem: the numbers would go stale again.

The test bodies stay untouched. Play.Game, the Nearest helper and the interaction calls behave the same, so behaviour cannot change. The first test above line 29 probably has a G1_ prefix too, and it needs the same rename for consistency. The same goes for any other test classes that use a similar scheme. The other files in this change probably handle those. Nothing should refer to these methods by name, but I still need to check for filters, traits or CI configuration that select tests by the old G-prefixed names. The check afterwards is simply that the suite discovers and runs the same number of tests as before.